The edit-flag enumerations in the DataObjectV322 and DataObjectV5211 libraries now use new member names, and the V322-to-V5.2.11 user-auth converter still refers to the old ones, so it no longer builds. The converter should compile against the renamed flags and keep choosing the same destination slots and source records as before, so user-auth data keeps migrating correctly.

This converter scans the V5211 destination list from intStartIndex and records, in sourceIdxList, the index of every entry whose EditFlag is Update or Delete. Those slots get overwritten in place. It then walks the V322 source list and takes records flagged Add, Update or Notification. They pair by position only: the n-th qualifying source goes onto the n-th collected slot. The member names are what broke, not the logic. I'll substitute them one for one and leave the loop bounds, the count check and the positional pairing exactly as they are. I won't add a translation layer or string comparisons, because the sibling converters make the same direct renames.

On the destination side Update becomes Modified and Delete becomes Deleted. On the source side Add becomes Appended and Update becomes Modified. Notification is less obvious. The other converters map None and Latest to Registered, so Notification probably corresponds to Registered too, but I should check the V322 enum to be sure. A test should cover a mixed list. It should confirm that only Modified and Deleted destination slots are collected, that Deleted source records are skipped, and that the pairing order is unchanged.